This class's cleanup runs from the finalizer thread as well as from an explicit Dispose. That touches managed state at an unsafe time and leaves disposed objects on the finalization queue. Cleanup should run only on explicit disposal, and finalization should be skipped once disposed.

Right now the finalizer calls Dispose(true) inside a try/catch, and the public Dispose() also calls Dispose(true). The private Dispose(bool disposing) returns early when disposing is false, but since both callers pass true, that branch never runs. The comment there even says the finalizer passes true and GC.SuppressFinalize is never called. So every explicitly disposed instance runs its full cleanup a second time on the finalizer thread, where other managed objects may already be finalized. Instances that were disposed properly also stay on the finalization queue for no reason.

The fix follows the standard pattern. The finalizer passes false, so the existing early return makes it a no-op. The public Dispose() calls GC.SuppressFinalize(this) after cleanup. I keep the early-return shape and only reword the comment. I'll leave the finalizer's try/catch as it is. A test should check that explicit Dispose runs cleanup once, and that the finalizer path does not run it.